In the rank maintainer view, refreshing a second time while the first department load is still running reads a cache that is still empty and can fail. Any error from the server call other than cancellation also leaves the view stuck as busy. Refreshes during a load should go to the server, and the busy state should always clear.

Right now the refresh method sets _refreshFromLocalCache to true before it awaits the server call. A second refresh arriving during that await takes the cache branch, and _allItems may still be null there. I'll set the flag only after _allItems is built from pr.Result. Then every refresh before that point loads from the server. A null or empty result also leaves the flag false, so the next refresh retries the server rather than trusting the old cache. Overlapping loads may both run, and whichever finishes last assigns _allItems and FilteredItems. That is probably acceptable, but I should check that the caller's scroll handling copes with it.

The second problem is that base.RemoveIsBusy() sits after the try/catch. The catch only handles OperationCanceledException, so any other exception skips it and the busy count stays raised. Moving the call into a finally block releases the count in every case while the exception still propagates.

Tests should check three things. A refresh started during a pending load calls the server. A failed load clears busy and keeps the flag false. A successful load makes the next refresh use the cache.